When downloading an update fails partway, for example because the connection drops, the zip file being written stays open. Trying the download again then cannot recreate the file, so the user cannot recover without restarting. Also, if the server sends no size for the file, the progress computation divides by a missing or negative length. A failed download should leave nothing locked so a retry works, and the progress bar should simply stay at zero when the size is unknown.

The update download creates a FileStream on reperUpdate + numero + ".zip" with FileMode.Create. It then opens a WebResponse from Updater.urlMirroir, copies the body in 1024-byte chunks and closes the stream, the file and the response only at the end. If GetResponse or a Read throws, those Close calls never run. The FileStream stays open until the finalizer runs, and a second attempt that opens the same path with FileMode.Create probably fails because the file is still held. The percentage is computed as dataRead / maj.taille * 100. When ContentLength is -1 (no length announced), that gives a meaningless negative value.

I wrap the file in a using block so it is disposed on every path. I keep the explicit closes inside, since closing twice is harmless. I considered try/finally, but using is shorter. It also matches the same fix I am making in the package download, which had the identical shape. maj has to be declared before the block because later code probably still needs it. For the progress bar I guard on maj.taille > 0 and report 0 otherwise, the same way the package download checks dataTotal > 0.

The response and its stream are still closed only on success. It is the file handle that blocks the retry. The new test covers the package download path: a local listener drops the first connection and serves the zip on the second, and the test checks that the extracted map exists. A similar check for the update path would be worth adding.